The broadcast service library does not build. The Mailgun account check and the Mailgun send path cannot resolve the type for the provider's domain-list reply, and the SendGrid types this file probably relies on are also unresolved. I want the library to compile again with Mailgun behaviour unchanged, so that broadcasts can be built and sent.

Both Mailgun paths call the provider, deserialize the reply into an AccountInfo, and take the first item whose state is "active". The account check returns false and reports "No active account" when no such item exists, and the send path only goes on when one does. The reply model sits in the BroadcastServiceLib.ApiHelpers.MailgunApiHelpers namespace. This file lives in BroadcastServiceLib.POCO, so the bare MailgunApiHelpers.AccountInfo does not resolve. Qualifying it as ApiHelpers.MailgunApiHelpers.AccountInfo resolves through the enclosing BroadcastServiceLib namespace. I prefer that to a using of the Mailgun helper namespace, because a plain AccountInfo in scope could clash if other providers get a reply type with the same name.

For SendGrid I import the SendGrid namespace and alias SendGrid.Helpers.Mail as SendGridAPI. Its mail helper types probably have generic names that could collide with this project's own mail or attachment types. I still need to check that the project references the SendGrid package and that DomainInfo, which AccountInfo's items use, exists. A test should deserialize a domain list with one active domain and one with none, and confirm the account check's result and message.